Every test method in the setup, camera, start, scenery and spindle test classes begins with a numeric prefix such as Job07_ or Job17_. These numbers refer to some outside job list. They say nothing about what a test checks, and they make the names longer and harder to scan in the runner output. Several tests also share a prefix, so the number does not even identify a test. The tests should be named only for the behaviour they cover, for example TractorWidthSetsWheelsChassisAndLinkLimits. Renaming must not change what any test does.

Right now each [Fact] in SetupTests has a name like Job07_TractorWidthSetsWheelsChassisAndLinkLimits, Job17_LowerLinkClampedToTractorWidthOnItsArc or Job11_BackToStartSettings. After the prefix, the rest of each name already describes the behaviour: width sets wheels, chassis and link limits; the step is clamped to one and three; the scenario sets hinges for spacing. The prefix adds nothing a reader can use. It also repeats: Job09 and Job17 each appear on two tests here, and Job04, Job12, Job13, Job15 and Job20 repeat in the other classes.

The fix is to drop the JobNN_ part and keep the descriptive tail exactly as it is. I am not rewording the tails. They already read as sentences, and keeping them makes the rename easy to review. I could instead group tests with traits or nested classes named after the job numbers, but that keeps the outside numbering alive in another form. The descriptive names stand on their own.

This has to happen in every test class that uses the prefix, or the naming ends up half one style and half another. That means CameraTests (Job20 to Job24), StartTests (Job01 to Job06), SceneryTests (Job25 to Job32) and SpindleTests (Job12 to Job18), along with the Job07 to Job11 and Job17 tests in SetupTests. I need to check that no two names collide once the prefix is gone, since paired tests such as the two Job12 refusal tests only stayed distinct through their tails. From the names I can see, the tails are unique: the two Job12 refusal tests differ as Spindel1RefusesToTurnPastALimitAndShowsIt and Spindel2RefusesToTurnPastALimitAndShowsIt. I should also search the project for anything that refers to these methods by name, such as a test filter or a CI list. I don't know whether one exists, so that search still needs doing.

No test body changes. The helper calls (Tractor, Click, Make, Hydraulik, Switcher, Scenario, Button) and the assertions stay exactly as they are, so coverage is the same. The check is that the test count is unchanged after the rename and that the same tests pass as before. Nothing new needs testing.